Reading or writing a table field through the stack API, with the key taken from the stack, is slower than it should be and may not treat keys the same way as other table access. These lookups are hot, so they should run without that overhead and behave consistently.

In the two stack-API table accessors, the get one takes the key from `CurrentStack[-1]` and the set one takes the key from `stack[-2]`. Both cast that key `StackSlot` to `IScriptValue` before calling `Table.Get` or `Table.Set`. That cast forces the interface-typed overload. If `StackSlot` is a struct, which seems likely, every call boxes the key. Even if it is not, the call goes through the generic interface path instead of one that reads the slot directly. I believe `Table` already accepts a `StackSlot` key directly for `Get` and `Set`, since the value argument to `Set` is passed as a raw slot. Dropping the cast lets overload resolution pick that path, so I still need to confirm the overload exists and that key hashing and equality there match the interface path.

Nothing else has to change. The read path still writes the result back into the key slot and returns its `ValueType`. The write path still pops two slots. A test should store and fetch values using integer, float, string and table keys through these calls. It should check that they round-trip and match what the `IScriptValue` path returns, including the nil result for a missing key.